Saving an image attachment from the work order's attachments tab as a PDF goes wrong in two ways. If the photo is a GIF of the person served and the user picks the time-stamped PDF option, the conversion fails with "A problem occurred when saving the document" instead of producing a stamped PDF. Worse, whenever the conversion fails (for example, on a corrupt image), the original image bytes are still written to the chosen ".pdf" path, leaving a file that looks like a PDF but isn't. GIFs should stamp correctly, and a failed conversion should leave no file behind.

In the attachment save flow, when the user chooses a PDF option in frmATSaveAs, the handler calls ConvertImageToPDF on the attachment. The conversion works in place: on success it swaps the attachment's RawData for PDF bytes, and the write that follows saves those. ConvertImageToPDF returns void. Its catch block shows the "SAVE ATTACHMENT ERROR" box and then simply falls out. The caller can't tell that anything failed, so it carries on and writes RawData, which at that point still holds the original image, to the path the user picked. The result is a PNG or GIF with a .pdf name sitting on disk after the user has already been told the save failed.

The GIF failure has a different cause. For the time-stamp option, a timeTaken string is worked out, probably from the person served's service date and time when the attachment is linked to a person. The code then calls Graphics.FromImage on the loaded image. A GIF loads with an indexed pixel format, and Graphics.FromImage throws on indexed formats. That lands in the same catch, so stamped GIFs always fail and, because of the first bug, also leave a misnamed file.

For the stamp, I'll check tmpImage.PixelFormat against PixelFormat.Indexed and, only when a stamp is going to be drawn, replace tmpImage with a new Bitmap copied from it, which is full-colour. I could convert every image up front, but images that never get a stamp don't need the copy, so I'll keep it limited to the stamping path. For the failure case, ConvertImageToPDF will return bool: true once the PDF bytes are in place, false from the catch after the message box. The caller returns early on false, before any write. I prefer that to having the catch rethrow, because the message box is already the user-facing report and the early return keeps it to one report. I also prefer it to restoring RawData, since that would still write the wrong content under a .pdf name.

Edge cases. The early return has to come before the save dialog's file is written, not just before some later step, so that the target path never gets created. A non-indexed PNG has to go through exactly as it does today. An image too short to decode should fail inside the conversion's try, and so should show the error and write nothing.

On the tests, the existing PDF test inlines the ModalAnswers handler that picks a radio button and drives the "Save File" dialog, plus the checks for a one-page PDF. I'll pull both out into helpers so that three tests can share them. AttachPhoto needs three new options: an image format (GIF as well as PNG, with the MIME type and extension to match), an optional PersonToServeId so the stamp has a service time to use, and a length that truncates the data so it can't be decoded.

One new test records service on the person served through SavePersonServed, with a service type, date, time and ServiceDateTime. It then attaches a GIF linked to that person and saves it with rbPDFTimeStamp. It should show no messages and leave a one-page PDF. The other new test attaches a PNG cut to 20 bytes and saves it with rbPDFOnly. It should show exactly one message starting with "SAVE ATTACHMENT ERROR: ", and the target file should not exist. That second test is the one that pins down "nothing written on failure".